The dark factory status summary reports a "shipped this week" count, but it only counts specs shipped in the last day. Specs shipped two to six days ago are left out, so the number understates recent throughput and contradicts its own label. The count should cover specs shipped within the past seven days.

In the status method of DarkFactoryService, the code computes a cutoff of DateTimeOffset.UtcNow.AddDays(-1), named dayAgo. It then counts specs in SpecStage.Shipped whose ShippedAt is at or after that cutoff, and returns the result as shippedThisWeek. The field name and the window disagree. The UI probably labels it as a weekly figure, so the cutoff is the bug, not the name. I'm keeping the rolling window rather than switching to a calendar week starting Monday. That avoids choosing a week-start convention and time zone, and it keeps the count stable across the week boundary. So I move the cutoff to seven days back and rename the variable to weekAgo so it matches its meaning.

The comparison stays >=, so a spec shipped exactly seven days ago is still counted. A spec in Shipped with a null ShippedAt fails the lifted comparison and stays excluded, as it does now. A test should seed shipped specs at a few hours, three days and eight days old. It should then assert that shippedThisWeek is 2.